The generated ProtobufSerializer does not build now that several AwardItemInfo readers share the name ReadAwardItemInfo. Calls that pass a bare null are ambiguous. The serializer needs to compile again, with each message's item list still decoded as its own AwardItemInfo type.

Inside the repeated-item loop for EveryDayFirstPayConfigDataMsg, the reader is called as ReadAwardItemInfo(null, reader). A null is passed on purpose, so that each entry is built as a fresh EveryDayFirstPayConfigDataMsg.AwardItemInfo and no two entries share an instance. The per-type readers are being renamed from unique names like SyleDor_EveryDayFirstPayConfigDataMsg_AwardItemInfo to a shared ReadAwardItemInfo, one overload per nested AwardItemInfo type. After that, the compiler cannot choose an overload for an untyped null literal.

I could give each overload its own name again, but that goes against the renaming. I could pass a new instance, but that changes what null means here. Casting the null to the fully qualified nested type picks the right overload and keeps the fresh-item behaviour. The same cast is needed at the other bare-null call sites: plain SyleDor.AwardItemInfo, Msg_LC_MpveAwardResult, PaymentRebateDataMsg and Msg_LC_RequestGowPrizeResult. A test should decode a message with several items and check that each entry is a distinct instance of the nested type.